Page uploads for a sync record aren't waited on. The success check before the next page, and the final check before the record is deleted, can read a stale or unrelated result. The record may be deleted while the last page is still in flight or failed. Each page's result must decide what happens next.

Right now each page is posted on a new thread running postMemberDataHttpRequest, and the loop only sleeps 30 seconds before moving on. The thread is never joined. The _isAllowUpload flag therefore holds whatever reply finished most recently, which may not be the page just sent. After the loop, the deletion of the boss_data_update_records row can run while the last page's request is still running. Joining the thread after the sleep fixes the ordering: the flag check for the next page then sees the previous page's result, and the post-loop check sees the last page's result. A failed page breaks the loop.

I keep the sleep so requests stay spaced, rather than replacing it with the join alone. A stale flag left over from an earlier call is a separate problem. The sibling service now resets its flag at the start of each call. Here that still needs a look. A test should make one page fail and assert the record survives.